A few gameplay scripts have redundant casts that add noise, such as an explicit Vector3 cast when setting the points label position and doubled float casts in wave spawn math. Strip them so the code reads cleanly and lint warnings go away. Behaviour must not change.

In PointsLabel's update, the floating score label's screen position is computed as a Vector2. It is lerped upward by 100 over two seconds of liveTime, scaled by DorveroTools.NGUIScreenSizeAdjustment, and then cast explicitly to Vector3 before being assigned to cachedTransform.localPosition. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, so the cast does nothing except add clutter. I drop it. I deliberately leave the (Vector2) cast on WorldToScreenPoint alone: that one narrows a Vector3 so the subtraction happens in 2D, and removing it would make the line ambiguous or change its meaning.

The same cleanup applies in WaveManager. There, the spawn-fraction divisions cast both the numerator and the denominator, and in GetWaveProgressPercentage the divisor is cast to float. Casting only one side is enough to force float division, so the results stay identical. These edits are purely syntactic, so there is no new behaviour to test. A quick check that the label's rise and fade look the same, and that the spawn spacing along paths is unchanged, is enough.